When an invoice's cost centre has no internal number, the accounting export (the Buchhaltung text report) breaks. The line is written with its leading tab stripped, so the net and gross amounts slide into the wrong columns. The empty first field should stay in place and every other field should stay in its column, so the file keeps matching its header and imports correctly.

The writer builds each line by appending every cell plus a tab. It then calls columns.Trim("\t ".ToCharArray()), which strips tabs and spaces from both ends. That is fine when every field has content. When RechnungNrHI is empty, though, the line starts with a tab, and Trim removes it along with the trailing one. The 30 and 35.7 then end up under RechnungNrHI and NettoSumme. Trim would do the same to an empty last field, and it also eats spaces at the start or end of a value. The only thing that actually needs removing is the one trailing separator that the loop always appends. So I'll drop just the final character with columns.Remove(columns.Length - 1). That is probably safe because every row has at least one column and so ends in a tab, but the branch before the else still needs a check that it also appends a tab.

The test adds a fifth March invoice on cost centre 400, which has no internal number. It pins two things. The grid row reads "|30|35.7" and sorts first. The report line is "\t30\t35.7", with the leading tab kept, while the other rows stay unchanged.